The customer screen's photo handling has no test coverage. We need a check that a customer with a stored photo gets it shown on the screen, and that removing the photo (after confirming) deletes the image file and clears the customer's stored file name. That way a regression in the picture feature is caught before users lose or keep stale photos.

The customer tests already have helpers: NewCustomer creates a record, OpenCustomer opens the CRM form, Field reads a private control, Click invokes a handler, GoingAhead answers message boxes and returns them, and Value runs a scalar query. Nothing in them exercises CUS_pbxCustomer or CUS_btRemovePic_Click. I'll write a small PNG into APP_Config.Directory_ImageCustomer, creating the directory first. Then I set photo_filename through PosDatabase.Execute rather than driving an upload dialog, which a test can't easily answer. Before opening the form I release the Bitmap and the file stream, so the file can be deleted later.

To tell that the picture is loaded, the box's Cursor being Hand is probably the simplest visible signal the form sets when an image exists. Comparing the image itself would be fragile. After the remove click, the test should pin down exactly one message box (the confirmation), the file gone from disk, and photo_filename equal to an empty string rather than NULL. I use a fresh customer id, K6, so the test doesn't collide with other tests' data.